On the mail compose screen, the stored mail password is appended to the request URL as a parameter when a mail to an unknown customer is sent. It should instead travel in the body of the send request, in line with the other screens moving the same way. Separately, if loading that password or sending the mail fails (network error, bad status, unreadable reply), the app has no handling and can crash. It should instead tell the user something went wrong and stay on the compose screen so they can try again.

Today viewEmailPassword calls GetStringAsync, deserializes an EmailPassWordresponse and stores its pid in passwordEmail. On send, the handler passes passwordEmail?.Trim() together with the recipient, subject and description into urlRepository.emailUnknownCustomerNew. ComposeMailID then does a plain GET on that URL and checks mail_status. Both methods are async void and have no try/catch. Any failure, whether the HTTP call throws, the JSON does not parse, or the result is null, goes past the page and probably ends the app.

I want the password out of the URL. emailUnknownCustomerNew should take only the API key, user id, recipient, subject and description. That changes its signature in UrlRepository, and every caller of it needs checking. ComposeMailID will then POST to the URL with a FormUrlEncodedContent holding one "password" field. The customer compose page and the login page are moving to the same form-body pattern, and I am keeping this page consistent with them. I use EnsureSuccessStatusCode before reading the body, so a non-success status is treated as a failure and the page does not try to parse an error page as ComposeMailStatus. This relies on the server accepting POST with that field name, which I need to confirm against the backend.

For failures I wrap both methods in try/catch. In viewEmailPassword, a failure shows a toast with CommonConstants.SomethingWentWrong through Acr.UserDialogs, matching the login page. In ComposeMailID the existing flow stays inside the try. If mail_status is 1, it shows the success alert and pushes Inbox. Any other value shows the "Failed" alert and still pushes Inbox. An exception shows the same "Failed" alert but does not navigate, so the user keeps their draft and can send again. I need System.Collections.Generic for KeyValuePair and the UserDialogs using.

There are edge cases. passwordEmail can still be null if the password load failed or has not finished when the user taps send. The form content then carries an empty or missing value, and the server will probably reject it. The user sees either the "Failed" alert or the mail_status failure path instead of a crash. A null deserialization result now throws a NullReferenceException inside the try and ends in the failure alert. I am not adding a guard that blocks sending while the password is missing. That is a separate decision.

A test should check several things. The built URL no longer contains the password. The request is a POST whose form body has a "password" field with the trimmed value. mail_status 1 leads to the success alert and Inbox. Any other status leads to the failure alert and Inbox. A non-success HTTP status or a thrown request leads to the failure alert with no navigation. A failing password lookup shows the toast instead of crashing.